Two problems in PlaceableObject. First, asking an object for the markers that apply to an agent fails outright when the object has no markers of the receiver type that agent resolves to. It should simply find none. Second, demolishing a metal detector leaves the map's walk cost grid wrong, because removal takes away walk cost that placement never added. After each build and demolish, pathing costs around the spot drift.

The marker lookup works out a Marker.ReceiverType and then indexes markersByType directly. The comment already admits that if there are no Any markers and the agent gets no special list, this lookup throws. Callers almost certainly treat "no markers" as a normal outcome. I'll check for the key and return a fresh empty List<Marker> when it is missing. I'd rather not pre-populate every receiver type in the dictionary, because that means touching however the dictionary gets built, and a guarded read keeps the fix local. A test should ask an object with no matching markers for its list and get an empty list, not an exception.

Removal subtracts 15 from both Walkable and Driveable on every footprintV2 cell, on the assumption that placement added both. For a metal detector, placement adds no walk cost, so removal pushes Walkable down on each demolish. The name-contains check on "金属探测器" is crude, but it probably mirrors how placement singles this object out, and the two must stay symmetric. Driveable cost and clearing placeableObjects stay unconditional. A test should build and demolish a metal detector, then do the same for an ordinary object, and confirm that both cost values return to their starting values.